Texture nodes whose output width or height isn't a multiple of 16 come out with unwritten pixels along the right and bottom edges. A 100-pixel-wide texture, for example, leaves its last 4 columns empty. Every pixel of the output should be produced, whatever the size.

Right now the dispatch passes `_texDesc.Width / 16` and `_texDesc.Height / 16`. Each thread group is 16x16 threads, and the integer division truncates. Any remainder is therefore dropped: 100 / 16 gives 6 groups, which covers only 96 columns. The fix is to round the group count up with `(Width + 15) / 16`, so 100 pixels gets 7 groups. Out-of-range writes to a UAV are discarded, so the extra threads past the edge do no harm. I'd rather do this than force textures to 16-aligned sizes, because users choose the sizes.

The same truncating dispatch appears in the other texture nodes and in the custom shader node, so all of them get the same rounding. The comment here describes the truncation, so it needs rewriting. Any shader that does more than a plain store per thread probably still needs a look for out-of-bounds reads. A test should render a non-multiple-of-16 size, such as 100, and check that the last column and last row are written.